The embedded browser pages call REST services as they load, but nothing starts those services alongside the view. As a result, a page can load before anything answers its calls. The view should bring a page's services up before opening the browser, and shut them down after the browser closes.

A WebView today creates its client adapter and browser, but it has no tie to the service host that answers the page's REST calls. Pages like the database homepage fetch data as they load, so the service has to be listening before the browser navigates. I'm adding a constructor that takes an IServiceHost and a webDebug flag. It builds the ClientAdapterPtr, runs Initialize on the address, opens the host, and only then calls CefBrowser.CreateBrowser. Opening the host first is deliberate, because the reverse order would race the page's first requests.

Teardown mirrors this order. ReleaseBrowser takes the browser from the adapter, nulls the reference, closes the browser, and then closes the host, so the page never calls into a closed host. I guard on a null browser so that a second release does nothing and Close is not called twice. The callers that release the view still need a look to confirm they go through this path. Tests should pin down that the host is reachable on loopback and serves the page's calls.